Timestamps built into links for a server, zone and channel, in both the escaped form and the ToHttpLink form, come out wrong when the machine's current culture uses a non-Gregorian calendar such as Thai. The year is rendered in that culture's calendar, so links point to the wrong time. Links should always carry the same UTC timestamp, whatever the user's locale.

Both link builders format Time.ToUniversalTime() with the pattern "yyyy-MM-ddTHH:mm:ssZ" and no format provider, so the current culture applies. Under th-TH the default calendar is Buddhist, so "yyyy" yields a year hundreds higher, and other cultures could also substitute their own separators. The pattern itself is fine. What is missing is a fixed culture, so I pass CultureInfo.InvariantCulture to both ToString calls. I use the fully qualified name because I can't be sure this file imports System.Globalization. I prefer that to changing the thread culture globally, which would affect unrelated display code.

The same bug sits in the extension that renders query times with microseconds, and it needs the same fix. A test should set CurrentCulture to th-TH, query with an Until of 2015-03-01 12:00 UTC, and assert the request's "until" value is exactly "2015-03-01T12:00:00.000000Z".